Phone tests run with no hub or image server behind them, so any phone that makes a request has nothing to talk to. We need the tests to boot each phone only once a real server answers. Tests that need a logged-in owner also repeat the stored-owner setup by hand.

Right now the TestPhone constructor makes a temp folder, runs the optional prepare callback, and loads PhoneHost.Host, all straight away. The new server starts on a background thread from a module initializer, and it can't finish starting while that initializer is still running. So a phone built early could send its first request before anything listens on the port that HTTP_PROXY names. The fix is to call TestServer.WaitReady at the very start of the constructor, before the folder or host exist. Then every phone, in any test, waits the same way. I don't want each test to poll the port on its own. WaitReady gives up after its tries without throwing, so a server that never comes up probably shows up later as a request failure, not as a clear message.

While I'm in here, I'm moving the stored-owner setup into a static Owner(firstName, phone) helper. It returns the prepare callback, which writes shared_prefs/SocialCam.xml with OwnerInfo and the country code fixed at +1. StoredOwnerShowsCarousel then calls Owner("Ann", "5550100") instead of its own inline lambda. Its carousel assertion checks only that the phone shows the carousel, not that the helper writes the same prefs as before. Other tests with the same inline setup probably still need a look.